Registering a new configuration with hot apply against a running cache currently stops and restarts it, so every cached item is lost. A hot apply should change the size, clean-up interval, eviction settings and logging of the running cache in place and keep its items. The rest can wait for the next start.

Today the management side handles a hot apply on a running cache by calling StopCache and then StartServedCache, so the store is rebuilt and emptied. I am replacing that with a call down the layers. HotConfig carries the maximum size in bytes, the clean interval, the eviction settings and the log settings. The cache object updates its own configuration and log levels and then passes the HotConfig on to CacheImpl. The clustered override also needs to call base, so the local layer is reached and not only the mirror. At the bottom, the local store implements ApplyHotConfiguration. It sets MaxSize on the store, sets CleanInterval on the context's ExpiryMgr, and records the HotConfig in an Eviction property.

The store evicts nothing. So I only keep the eviction settings as state rather than wiring in an evictor, and a write that no longer fits the new MaxSize is refused. Items already stored stay even if they exceed the new size. The test shrinks the size to 1 MB and sets an eviction ratio of 7, then checks four things: the reported MaxSize, the recorded ratio, that all existing items are still there, and that a 1 MB insert fails.